Nothing in the test suite checks that a player can solve a case's frame sequence by clicking frames on the case screen. If a player finds several frames and clicks the right ones in order, those frames should go up on the wall and the sequence should count as solved. Frames that were not picked should stay in the grid, and the case should move on to the arrest. A regression test for this whole flow is wanted so that it cannot break unnoticed.

The existing tests in InvestigationTests cover things like eliminating a gang and paying the arrest reward, but none drives the frame-ordering UI on InvestigationScreen. I want a test that goes from StartCase through to the arrest. It seeds FramesFound with frames 1, 2, 3 and 5, then opens the screen and clicks slots for frames 2, 5 and 1 in that order. It then asserts that SequenceIsSolved becomes true, that FramesOnTheWall equals that order, that only frame 3 is still an InvestigationFrame in the grid, and that an InvestigationArrest gets created.

One snag is that the grid's slots are laid out in the editor, so in a headless test the FramesGrid is probably empty. I reach the private FramesGrid field by reflection and add six GameObjects, each with a Button and an InvestigationFrameSlot, before calling Show. Six slots should be enough for the four frames. I wait with RunUntil until the screen is CompletelyOpen and four frames exist, so clicks don't land while the screen is still animating. I also run the game briefly between clicks so each click is handled before the next one. I pick slots by Frame.FrameId, not by position, so the test does not depend on layout order.